The bonus level tracker no longer builds against the rest of the game. It still calls into the level group, game screen, map, lottery ticket, store and analytics code using constructor arguments, method names and parameter names those classes no longer have. As a result, bonus levels and shop levels can't be started or finished. I want the tracker to compile and to talk to the current interfaces, while keeping its flow intact: unlock checks, attempt counting, win and lose analytics, lottery tickets, and the return to the map or store.

The tracker builds a LevelsGroup for the current city and uses it to run a bonus level. It builds a GameScreen with a long positional argument list plus named extras: usePowerUps, rewardedVideoBonus, powerUp and bonusLevel. On the way out it reports win or loss through lvlAttemptsStat and DataTracking. Then it either reopens the store or creates a Map and calls LevelCompleted on it. Nearly every one of those call sites uses an older shape of the collaborator. LevelsGroup takes hideTopProgress, and Load takes onlyPowerUps, interactive and onComplete. Level info exposes bonusForPowerUp. The locked-level guard throws Lime.Exception. Map offers FindPrizeSafe. CollectStats and LocationStats take parameters named goldSource, citycode, location, puzzletype and so on. The problem is simply that these signatures have moved, and I need to follow them rather than invent adapters.

For construction I build a GameScreenImplementation. It takes the boards from GetInfo().GetAllBoards() instead of the info object, and it takes the remaining positional arguments up to levelIdentity. Then I set RewardVideoWatched, freePowerUp and BonusLevel through an object initializer. The GameKontagentEvent callback and the separate WoFKontagentEvent assignment have no counterpart, so they go. The usePowerUps flag for Rio de Janeiro also has no place in the new constructor. The nearby comment still says power-ups are disabled there, so I need to check where GameScreenImplementation decides that now, rather than assume it still holds. For the power-up listing I load Sydney's group with the plain Load() and filter tier-0 entries on li.powerUp. The unlock check through cityData stays the same.

On completion, lvlAttemptsStat.OnLevelPlayed now wants the level index, tier and city alongside the result, so I pass bonusLevelIdx, GetTier() and currentCity in both the win and the lose branch. CollectStats takes a CollectData with Coins, Art, Tech and Science. LocationStats takes city, lvl_title, attempt, mp_myStageType and reason. I keep the values the same: "bonus" as the stage type, "objective" or "grinding" depending on isOptional, and tier 1. That way the dashboards see the same data under the new names. The lottery callbacks switch to Map.FindPrize with the same prize names and amounts.

The store path is the riskiest one. Today the tracker passes forcedPowerUpFromShop, a one-second delay and a dedicated-dialog flag into OpenStore. The current GlobalMap.OpenStore takes no arguments, and Map.OpenStore takes a ShopPages value, which I set to ShopPages.None. I'd rather match the real signatures than keep a shim that nobody else uses. Still, the dropped power-up preselection and dedicated dialog deserve a follow-up look, because shop levels launched from a dedicated dialog may now land on a generic store page.

Returning to the map needs Map.CreateAsync with a TaskResult and a city. I add that helper to Map so it creates the map, starts loading and waits until loaded before handing the map back. The level-complete notification becomes OnLevelCompleted with a LevelTrackerPayload carrying level, sublevel, win flag, lose count and rewards. The args wrapper that holds gotArt, gotTech and gotSci also gains an attempts field. I also drop the usings for namespaces the file no longer touches.

A test should pin down four things. Playing a locked bonus level throws. Winning and losing each call OnLevelPlayed with the right index, tier and city. CollectStats receives the gold and resource counts unchanged. The map path delivers a payload whose fields match the level just played. The power-up listing should also be exercised, to confirm it still returns only unlocked tier-0 levels that have a resolvable power-up.